In ColorInheriter, the field that holds the colour read from the source graphic's CanvasRenderer is named as if it were a CanvasGroup colour. That misleads anyone reading the code about where the tint comes from. The name should match its real source, and behaviour should not change.

Every time the component updates, it reads sourceGraphic.color and the colour from the source's CanvasRenderer via GetColor(). It multiplies the two and assigns the product to targetGraphic.color. The second value sits in a field called sourceCanvasGroupColor. It does not come from a CanvasGroup, though. It is the renderer's tint, which the existing comment says is where a selectable's colour transition lands. The name suggests group alpha or group-level settings, and that could lead someone to "fix" the wrong thing later.

I'm renaming the field to sourceRendererColor and updating its two uses: where it is assigned and in the multiplication. The calculation, the null guard on sourceGraphic and targetGraphic, and the order of operations all stay as they are. The field is private, so nothing outside this class refers to it. No test is needed beyond confirming the target colour still equals the source graphic colour times the renderer colour.